The licence form now lives in the shared WinUI project, but its view manager does not build there. It also has nowhere to keep what the opening screen hands over: the product, customer, token, free seats and whether the licence is diagnostic. The form needs those values to work.

Right now `LicensingFormViewManager` imports `MELDADEX.ProdLicense.Rules.Global` with an ordinary using directive. `Global` is used elsewhere as `Global.ApplicationSession`, so it is probably a class and not a namespace. A plain using directive cannot name a class, so it should be `using static`. That keeps the unqualified members this file relies on. Swapping it for `Global.` prefixes throughout would also work, but it touches more lines for no benefit.

The view manager also needs to carry the opening screen's values as settable properties: product number, customer number, token, available seats and the diagnostic flag. I am keeping `Availableseats` and `_DiagnosticNFR` exactly as the form's public fields spell them, odd as they are, so callers can copy them across one to one. Other screens now import `MELDADEX.Central.WinUI.Shared.Forms`, so their usages still need a look. A test should check that values set from the opening screen read back unchanged. It should also check that the `DataSource` getter still returns null for a null source.